Across the Shotoku35 screens, the detail grids are set up inconsistently. Some row lists declare their layout as Grid, others as Normal or GridStyle. Rows whose background is LightGray also use a mix of calculated-cell colours: ExpressionColor, シルバー, Y, or Light, depending on the screen. As a result, the same kind of detail list looks and behaves differently from form to form. Every detail row list should use the vertical-detail (縦明細) layout, and every LightGray row's calculated cells should be coloured LightGray to match the row, so the screens are uniform.

In this form, row7, row1 and row2 each have BackColor set to System.Drawing.Color.LightGray, but their CalcColor is LaColorIndex.ExpressionColor. The calculated cells on these rows are probably painted in a colour that does not match the row around them. The two row lists, rowList1 and rowList2, both set GridType to MeisaiType.Grid. Their header and footer cells and sizes come from designer resources, and the footers are 21 high with widths of 790 and 774.

The problem is not specific to this form. The sibling forms in the same namespace show the same drift with different values. CalcColor appears as シルバー, Y and Light in other places, and GridType appears as Normal and GridStyle as well as Grid. Nothing in these rows explains why one screen would want a different calculated-cell colour or grid style from another. It looks like accumulated inconsistency rather than a deliberate choice. The target is one convention: calculated cells use LaColorIndex.LightGray, matching the LightGray BackColor, and row lists use MeisaiType.縦明細.

I considered changing the default inside the control library so these designer lines could be dropped. That would silently affect every other form that relies on the current defaults, and the designer would probably write the explicit value back the next time someone saves the form anyway. Setting the property values explicitly in each form's InitializeComponent is narrower. It also fits the way these forms are already built. I am also not touching BackColor. It is already LightGray everywhere here, and CalcColor is the thing that should follow it.

This form needs three CalcColor changes and two GridType changes. The cell, fixed-cell, header and footer collections stay as they are, and so do the resource lookups. I should check that this form has no other LightGray rows still set to ExpressionColor. I should also check that 縦明細 is a real member of MeisaiType and that LightGray is a real member of LaColorIndex in the referenced control library; otherwise the form will not compile.

Switching to 縦明細 may change how the grid lays out or draws its rows. The fixed widths, such as a FooterWidth of 790 on one list and 774 on the other, should still fit the form. In one sibling form the designer also rewrote DesignRowCount from a uint cast to a plain literal. That is probably just a designer re-save, but if this form is re-saved in the designer it could produce similar incidental churn. Any such edits should be reviewed instead of accepted blindly. The code-behind should also be checked for any place that reads GridType or compares CalcColor at runtime, since it might branch on the old values.

Designer code like this rarely has unit tests. A useful check is to open each affected form and confirm that rowList1 and rowList2 report MeisaiType.縦明細 and that each LightGray row reports LaColorIndex.LightGray as its CalcColor. It would also help to compare a screenshot against a sibling form to confirm the calculated cells now blend with their rows.